In the example driver, the "shake" command does not behave like a real shake. The app detects a shake as the change between two accelerometer readings, so a single jolt reading gives it nothing to compare against, and the shake tests cannot trigger it reliably. The screen dump also hides plain coloured image boxes that have no source, so tests cannot see them. Both need fixing so the shake and drive flows can be exercised end to end.

Right now "shake" posts one accelerometer reading of (20, 20, 20) through AndroidHost.Run, sets error to null and breaks. The app measures a shake as the difference between consecutive readings, so one isolated sample may not register, depending on whatever reading came before it. I'll make the command post a resting reading of (0, 0, 9.81) first, wait 200 ms with AndroidHost.Wait, then post the jolt. That gives a known baseline every time, whatever earlier tests left behind. The wait probably matters in case the app throttles or compares readings by time. Tests should pin down that one "shake" triggers the app's shake response.

In the screen renderer, an Image with no Source currently falls through to the tappable-image case or is skipped. The app seems to use such images as coloured boxes, and their state lives in BackgroundColor. I'll add a case ahead of the Tappable one, for a null Source and a non-default BackgroundColor, that prints "[riquadro]" plus the colour's hex value. The new case has to come before the tappable one so it matches first. A test can then assert the colour shown, for example on the drive lock screen.